When a summoned unit reaches its life limit but is kept on death, it stays active. Its finish logic then fires every frame: the battle manager gets told again and again, and the disappear effect keeps replaying. The unit should finish exactly once.

Update adds Time.deltaTime to LifeTimer every frame, even when HasLifeLimit is false. Once HasReachLifeLimit holds, FinishSummon runs. FinishSummon notifies BattleManager2D through OnSummonAgentReachLifeLimit and plays FxOnDisapear. Nothing stops it from running again. The existing comment even says it repeats every frame while the component stays enabled. If the unit is destroyed or deactivated on finishing, that does no harm. A unit kept on death stays active, though, so it sends the notification and plays the effect on every frame after the limit.

The simplest fix is to set enabled = false at the start of FinishSummon. That stops Update, so the finish path runs only once. Adding a separate "finished" flag and checking it in Update would do the same thing with more state. Disabling first also means the component is already off if the battle manager's handler re-enters or touches it. One thing still needs a look: whether anything re-enables this component or resets LifeTimer when a summon is reused, because it would then have to be enabled again. A test should summon a unit that is kept on death, run past its life limit, and check that the notification and the effect each happen only once.